In the tag controls' OnDataBinding methods, the local that holds the bound value has a generic name such as time, value or text. It should carry the name of the field it holds, so readers can tell what is being checked and cast. Rendered output must not change.

This control's OnDataBinding fetches "AddedDate" from the page's current data item through DataBinder.Eval and stores it in a local called time. If that local is neither null nor DBNull.Value, it is cast to DateTime. It is then formatted with the site's DateFormat, a space, and TimeFormat, and the result goes into Text. The name time hints at a time of day, but the value is really the whole added date. I want the local to be named for the field, addedDate. The same renaming is being done in the sibling tags: Quantity, CategoryName and SubTotal.

The change is only a rename. The null/DBNull guard, the DateTime cast, the format string and the base.OnDataBinding call all stay exactly as they are. The local is used only inside this method, so nothing outside the method has to change. There is no new behaviour to test. A binding test with a date and with DBNull, if one exists, should pass unchanged.